Depth records are decoded using the sampling interval of whatever file is currently open in the application, not the interval of the file they come from. When a second file instance is loaded alongside the main one, for example during comparison or export, its records get a main frequency and arrival-time correction based on the wrong interval. The byte-reading record constructor also can't be used in unit tests, because it needs the global application file. Each record should be decoded with its own file's interval, so results are correct for any loaded file and the parsing can be tested on its own.

Today the byte constructor of DataElement finishes by calling myComplexFFT() and AdjustVoiceA(App.myAppFile.Machinepara.Interval). myComplexFFT runs the FFT and then CalulateMainTb, which also reads App.myAppFile.Machinepara.Interval to derive the main frequency as 1e6 / interval, scaled by 8e4 and rounded into _maintb. That creates a hidden ordering rule: the file object has to assign Machinepara before any record is built, and a comment there says so. Any file object other than App.myAppFile silently picks up the main file's interval. It is also why the tests fall back to the parameterless DataElement.

I'll pass the interval in explicitly. The constructor takes it as a final argument, and myComplexFFT and CalulateMainTb take it as a parameter. The interval == 0 guard keeps its meaning and still leaves _maintb at 2. Another option is to hand the record a reference to its owning file, but then the record would depend on a whole file object when all it needs is one float. Inside DataElement, the two later methods that rerun the FFT already use an `interval` value, which I forward.

Every caller has to change too. The code that appends a new record passes item.Interval. The loop that refreshes all records passes its own Interval. The ordering comment and the note in the file header about second instances can go. I should also check for other callers of myComplexFFT or the constructor elsewhere in the project. A test should build a record from bytes with a given interval and no App.myAppFile set up, and check the resulting main frequency, including the zero-interval case. Two records built from the same bytes with different intervals should come out different.